Tidy two spots in the radio monitor form that carry needless noise. The radio-list entry calls ToString on a nickname that is presumably already a string, and the slice index parse sits in redundant parentheses. Behaviour should stay exactly the same while the code reads more cleanly.

In API_RadioAdded each radio goes into lstRadios as its nickname, a dash and its serial. The nickname is converted with ToString before concatenation. That call is probably redundant because Nickname looks like a string already, and string concatenation treats a null operand as empty. The explicit call would instead throw if the nickname were ever null. Dropping it gives the same text for every non-null nickname and is at least as tolerant otherwise. I still want to confirm the property type on Radio before relying on that.

In Slice_PropertyChanged the slice index IX comes from the first character of sender.ToString(), and the int.Parse call is wrapped in an extra pair of parentheses that does nothing. I'll remove only the wrapper and leave the parsing logic untouched, since changing it is out of scope. No other code needs to change. A quick check that the list entries and slice property messages look as before is enough.